The Auftragstyp enum has offers at nType 2, so anything that looks up an offer in Verkauf.tAuftrag by that value misses it. The offer's value should match the workflows' order types (offer 0, order 1, subscription 3). Then an order can be made from an offer reliably, and a non-offer key is told apart from an offer.

Today Auftragstyp has Auftrag = 1, Angebot = 2 and Subscription = 3. Its summary admits that only the order's number was confirmed, from the order import's nType = 1 lookup, and that the others were assumed to follow it. The workflows' order types, melveFen's AuftragTyp, number an offer 0 and a transfer 2. So Angebot = 2 is probably wrong. A query on nType = (int)Auftragstyp.Angebot would either find nothing or hit transfers. The new service method that makes an order from an offer reads kFirma with exactly that filter, so it depends on the value being right.

I'm setting Angebot to 0 and rewriting the summary so it cites AuftragTyp as the source. I considered keeping the enum as it is and hard-coding 0 in the query, but that would leave the contract type wrong for every other caller. I'm not adding a transfer member, since nothing needs one yet. Any other code that relies on (int)Auftragstyp.Angebot still needs a look. A test should pin down that the offer lookup sends @nAngebot = 0 and returns null for a key that is not an offer.